The component setup code checks alternative-consumption and alternative-production using the bare numbers 262144 and 131072. A comment is the only thing saying what they mean. Readers should be able to tell which flag is tested without looking up values, and the check should not quietly drift if flag values change.

Right now, when a component is present, the code gets its ComponentType and sets mAlternativeConsumption from hasFlag(262144) and mAlternativeProduction from hasFlag(131072). It then reads resource consumption, operator specialization and production. Only the comment above the checks ties those numbers to their meanings. If a value is mistyped or the two are swapped, nothing catches it. I want to refer to the flags by name through ComponentType.FlagAlternativeConsumption and ComponentType.FlagAlternativeProduction. I still need to confirm that ComponentType defines those names with exactly the old values, and define them there if it doesn't. Behaviour must stay identical. The resource display code is getting the same treatment, using ResourceType.EFlags.Used in place of 128.

I'll also reword the comment to use the names, so it agrees with the code. I'm keeping hasFlag as it is rather than adding helpers like isAlternativeConsumption, because that would widen the change for little gain. A test should show that a component type carrying each flag sets the matching field and leaves the other unset.